The GUI tests each add a fresh virtual OSA with a laser line every time they need one. The virtual-instrument library holds at most eight instruments, so running the whole suite can fill it and make later additions fail. Each model and wavelength should be created once and then reused.

Right now A4_Colour_OfAGreenLaser_OnTheSpectralLocus calls AddOSAVirtualInstrument("OSA201", "Laser", "543.0 nm") directly and then picks the last "Virtual OSA201". The long-term test has its own AddVirtualLaser helper that does the same, and AcquireFromVirtualLaser does it again for OSA203 at 1550 nm. Every run adds a new instrument, and the library holds eight at most. I want one shared helper, VirtualLaser(model, wavelength), in the partial class. It remembers the serial of each instrument it creates, keyed by model plus wavelength. On later calls it looks the serial up among GetAllSpectrumDevices() and adds a new instrument only if that device is gone.

I key on serial rather than reusing the "last of this model" lookup, because the green and red OSA201 lasers share a model. A4's call then becomes a one-liner. I can also drop the local Find<T> helper here, since this file probably no longer uses it; I still need to check that no other test in the class depends on it. A test should show that asking twice for the same laser returns the same device and does not add a new one.